The relaunch routine in Program and the GameTest base setup each carry their own copy of the reflection loop that nulls every game singleton. The two copies can drift apart. Tests and relaunch should reset singletons in exactly the same way, from a single place.

Today the relaunch method reads the saved tutorial step from PlayerPrefs and logs it. It then walks every type in GameMgr's assembly and sets to null any static field whose type is its own declaring class, skipping literals, readonly fields and open generic types. Last, it loads "StartScene". GameTest's setup repeats the same loop after EngineHost.Reset and DataAdjust.InitBaseData(-1). If one copy is changed, for example to skip another kind of field, the tests would no longer match a real relaunch.

I'll move the loop into a public static ClearSingletons on Program. Relaunch will call it and then load the scene, so its order stays the same. GameTest's setup will call Program.ClearSingletons() in place of its copy, and its System and System.Reflection usings can go. The filter stays exactly as it is. A test should check that after setup a singleton such as GameMgr's instance field is null, and that relaunch still clears before loading the scene.